In the level-loading code of ShipModeScript, the local that holds a shape's z coordinate is called `pos`. That reads like a whole position, while the code nearby builds full positions from x, y and z. The variable should have a name that says it is only the depth, so the clamp to just above -5 is clear. Behaviour must not change.

While placing each level object, the loader parses `_Position.z` from `XMLParser.data[i]` with the invariant culture. If the value is less than or equal to -5, it sets it to -4.999f. It then passes the value as the third component of the new `Vector3` for `transform.position`. The comment already describes this as z being kept just above -5, but the local is named `pos`, right next to a full position vector. It is easy to read it as a position and not as the one axis being clamped.

I am renaming `pos` to `depth` at its declaration, in the clamp condition, in the assignment and in the `Vector3` constructor. I am not pulling the clamp out into a helper or a named constant, because I only want clearer naming and no structural change. The `<= -5` comparison and the -4.999f value stay exactly as they are. A test should check that z values of -5 and below become -4.999 and that larger values pass through unchanged, before and after the rename.